When an ingredient's bowl level is checked, the debug logging that reports which texture it is "trying to use" fails at runtime instead of printing the texture name with the bowl level swapped. I want that log line to show the correct next-level texture name.

Right now the line casts `ingredientMaterials[i].mainTexture` to `object` and then applies `as string`. A Texture is not a string, so that conversion gives null. Calling `Replace` on the null then throws a NullReferenceException, and the "trying to use" message never appears. The `Debug.Log` just above already reads `mainTexture.name`, so the texture and its name are plainly available. The fix is to call `Replace` on `mainTexture.name`, swapping `bowlLevelTable[bowlLevel]` for `bowlLevelTable[bowlLevel+1]`. A `ToString()` call would not help, because it returns more than the bare name.

Only this one expression needs to change. The `as string` casts on the `bowlLevelTable` entries stay as they are. If an entry is not actually a string, `Replace` would probably still throw because the old value would be null, and the `bowlLevel+1` lookup at the top level still needs a look. A test should check that a texture whose name holds the current level string logs the name with that string replaced by the next level's string.